The line HUD code is hard to follow because of vague local and parameter names. The coroutine that animates each score line takes four floats named start, end, start2 and end2, so a reader cannot tell which pair drives opacity and which drives the horizontal offset. In the GUI drawing code, the screen-height scale factor carries a misleading name that suggests an object. I want these names to say what they hold. Behaviour must not change at all. This is a readability cleanup, done as part of a wider naming tidy-up across the game code.

LineHelper(i, start, end, start2, end2) runs for one second. On each frame it sets lineOpacities[i] by Berp-ing from start to end, and sets lineOffsets[i] by Berp-ing from start2 to end2. When it finishes it snaps both values to their end values. The only way to learn that the first pair is opacity and the second is offset is to read the body. Callers pass bare numbers, so the signature is the place where meaning should live. I'll rename the parameters to startOpacity, endOpacity, startOffset and endOffset. The parameter order stays the same, so every call site keeps working with no edits. In OnGUI, scaleObject is Screen.height / 320f. It is a uniform scale factor for a 320-pixel-tall reference layout, so I'll call it plain scale. It appears in three matrix assignments: the base matrix, the per-line matrix that also translates by lineOffsets[i], and the reset at the end. All three need the new name.

I'm not going to restructure anything while I'm in here. I considered factoring the repeated ScaleAtOrigin call into a local matrix, or making the one-second length a field. Either would mix a behavioural or structural change into what should be a pure rename. The alpha threshold of 0.001f on lines 0 and 4, the label rects and the loop bounds all stay exactly as they are.

Because these are local and parameter renames, nothing outside this class can depend on them. Only positional calls to LineHelper exist in the file, so nothing else has to change. The same kind of tidy-up goes on elsewhere, for example the vaguely named text2 local in the medical-expenses floating text in the game manager. There is no new logic to test. A compile plus a quick look at the score lines fading and sliding in at a couple of resolutions is enough to confirm they look the same as before.